In AliasAvPå, the variable that holds the package selected in the project tree is called "objekt". The name suggests a generic object or element, so readers can misread what the method works on. It should be named so it clearly reads as a package, with behaviour left unchanged.

AliasAvPå calls rep.GetTreeSelectedPackage() and stores the result in a local called objekt. It then loops over objekt.Diagrams, toggles the UseAlias entry only in diagrams whose ExtendedStyle already has one, calls dia.Update(), and finally calls objekt.Diagrams.Refresh(). The value is always a package, so "objekt" is misleading next to the EA notion of an element or object. Renaming it to pakke (Norwegian for package) makes the intent plain and fits the Norwegian method name.

This is a pure local rename. It touches the declaration, the foreach source and the Refresh call, and the loop body and catch block stay the same. No other method reads this local, so nothing else in the file needs to change. One existing behaviour carries over untouched: if no package is selected, the result may be null and the loop would throw into the existing catch. Any test would only need to confirm that toggling per diagram behaves exactly as before.